In PvP, once a player has spent all three raid tickets, going Scout then Attack on an opponent does nothing they can see. No fight starts, which is correct, but nothing explains why. A command button whose cost can't be met already tells the player "You cannot afford this." The raid Attack button should do the same: when there is no ticket, the refusal should show its reason in a message box and no raid should begin. This is issue 26 item 4.

The opponent banner's "select" callback runs a SimCommandEffect named pvp_attack. That command wraps a StartDungeonEffect for the arena, passing the opponent's defenders, the attack gold and the trophies. The ticket cost is probably enforced by the sim command. When that check fails the command is refused, but nothing handles the refusal, so the player taps Attack and nothing happens. Command buttons with a short cost already surface the failure, and the attack should match them.

The simplest fix is an OnError on that SimCommandEffect: a MessageBoxEffect with an empty title whose message is the error_message parameter. This reuses the sim's own reason text instead of repeating a hardcoded string, so it stays correct if the refusal ever has another cause. I'll also update the Pvp comment to note that the refusal says why.

The test needs to start in town and open My Dungeon, then Raid. It loops four times through Scout and Attack. On the first three passes it waits for PVPResultsDialog, taps it each frame until it closes, and waits until the sim has no tasks left. The fourth attack should raise the message box. The test should pin down that MessageBox/MessageLabel ends with "You cannot afford this.", that raid_tickets is 0, and that UX.DungeonSim is null, meaning no fight started. Using EndsWith allows for any prefix on the message. I read all three values before End(root) tears the game down.